The write path for Mesh's Triangles and Vertices sequences uses loop counters named i0. Across the other generated message classes, the loop variable is plain i, and the Triangles loop is also indented differently from the Vertices loop. Mesh should match the rest of the message code so it reads the same and compares cleanly against its siblings.

In Mesh's native write method, two loops write the nested sequences. After native_init_sequence_triangles and native_init_sequence_vertices succeed, each loop runs its counter from 0 to below the array length. For every index it fetches the nested handle with native_get_nested_message_handle_triangles or native_get_nested_message_handle_vertices and calls WriteNativeMessage on that element. The counter is called i0, while the sequence loops in the other message classes I'm touching, such as MarkerArray, Path, MultiArrayLayout and GoalStatusArray, use i. The Triangles loop is also indented more deeply than the Vertices block below it.

This is a rename only. Bounds, the init calls and the exception text stay the same. I'll keep the name pMsg here instead of switching to per-field names like pTriangles. The sibling classes are moving from pStr to names after their fields, so that would probably be the next cleanup. The Triangles indentation should be checked while I'm in this block. A round-trip write and read of a Mesh with several triangles and vertices should still pass unchanged.